The refinement code for 352 RefinementQualcomm and the data refinement composers (028) use result names that this service-model enum does not have, so that code does not build. Those names are needed here. Each should mean the same as an existing member where that meaning is clear.

The enum already handles other callers' vocabulary with aliases. NotSet, Undefined and Unknown map to None, Aborted maps to Error, and Success maps to Executed. So the fix follows that pattern. A service "completed" in 028's sense is most likely the same as Executed, so Successful becomes another alias for it. For the two failure names 352 uses, I can't tell whether they mean Error, an abort, or something else. Folding them into Error would quietly merge states that callers may need to tell apart, so they get new values, 19 and 20, each marked in a comment as a guess. Success also needs a trailing comma now that it is no longer the last member.

I still need to check that 19 and 20 are not already used in this enum. Aliases share a value, so ToString on Executed may return Successful or Success instead of Executed. Anything that logs or serializes by name needs a look. Tests should confirm that 352 and 028 compile, that Successful equals Executed, and that the two failure members are distinct from every existing value.